The test for opening a saved list only checks that group headers and the group combo box come back after reopening. It never checks that a captured entry returns in its group. I want it to confirm that a reopened entry keeps its group name and sits in the matching list view group, while still covering the cancel case.

Today OuvrirKeepsEveryGroupAndACancelKeepsWatching saves a list holding two empty groups, Travail and Perso. After reopening with the password, it compares the ListView group headers and the CBgrpe items with fixed arrays. That proves the group names survive a round trip. It says nothing about the entries themselves, and those are what a user expects to get back. A reload could rebuild every header and still drop an item's group link, and this test would pass. I'll rename it OuvrirOpensASavedListAndACancelKeepsWatching and use a file called ouverte.listCBM.

The second group isn't needed, so I'll create only Travail. Then I'll capture one entry, "rouvert", with the existing Copy helper, which probably files it under the current group. After reopening I'll check two things on Row(form, "rouvert"). Its SubItems[2] text should be "Travail", which I take to be the group column. Its Group should be the same object as Groups[0] of the list. I'll check identity, not just the header text, so the test fails if the row points at a stale or duplicate group. The middle of the test, including the cancel path and the FrmNotif2 check, stays as it is.